The Tripo client has two problems. First, if a request is cancelled while it is waiting to retry after a rate limit, the credit it reserved with the spend guard is never released. The guard then slowly leaks budget and refuses later work. Second, the balance and task progress values are parsed with the machine's culture settings. On systems that use a comma as the decimal separator, these numbers come out wrong or fail to parse.

In the submit retry loop, a 429 or "exceeded the limit" error with attempt under 8 is caught, and the loop sleeps 10 × attempt seconds on the caller's token before retrying. The catch-all after it releases the hold. But if the token fires during that Task.Delay, the OperationCanceledException is thrown from inside a catch block, so that sibling handler never sees it. The estimate stays held. The cleanest fix is to wrap only the delay and, on any exception, call SpendGuard.Release(Service, estimate) and rethrow. That keeps the existing handler structure and avoids moving the release into a finally, which would also fire on success, when the hold is probably meant to be kept or recorded. PixVerse's SubmitVideo has the same kind of leak on failure, so I'm fixing it alongside.

The parsing issue: double.TryParse without a format provider uses the current culture. The JSON fields are strings in invariant format, so "12.5" read under a comma-decimal culture becomes 125 or fails. I'll pass CultureInfo.InvariantCulture to the Tripo balance and progress parses, and to the matching ones in PixVerse and WorldLabs. Tests should check two things: a cancel during the backoff leaves no outstanding hold, and balance or progress parse correctly when the current culture is something like de-DE.